When a user leaves a group, the app shows a warning but keeps that group's local metadata, so stale group data stays behind. Separately, after a plan change the plan capacity is stored as the raw gigabyte figure, which is the wrong unit and makes capacity figures wrong.

Today, when `GroupMembershipDifference.Item2` is non-empty, the code queues a warning naming only the first left group and does nothing else. The file system context still holds metadata for every group in that set. I'll loop over all of `Item2` and call `_sessionContext.FileSystemContext.RemoveGroupMetaData(groupItem.Id)` for each one, so leaving several groups at once cleans up each of them, not just the one in the message. I'll take a `ToList()` snapshot before looping in case the removal affects the source sequence. The notification itself stays as it is.

In the plan-change branch, `baseProfile["capacityInGig"]` is converted and assigned directly to `SyncMetric.PlanCapacity`. That metric probably expects a unit 1024 times smaller, likely megabytes, which I should confirm against its other uses. Multiplying by 1024 fixes this in one place. A missing or non-numeric value still falls into the existing catch, so the old capacity is kept. Tests should check that leaving two groups removes both groups' metadata, and that a profile value of 1 sets the capacity to 1024.